Every AnimationState getter and setter block in this file declares a local flag `c` that is always true. Its only use is to gate the success branch alongside the null check. Readers stop and wonder what `c` is meant to control, and compilers and analyzers flag it as a constant condition. Please clean this up so each block's `In()` entry point reads plainly. The behaviour for empty, wrong-typed and valid inputs must stay exactly as it is, including which trigger fires and which output is written.

Each block's `In()` method has the same shape. It declares `bool c = true;` and casts `AnimationStateIn.Value` with `as AnimationState`. If the result is null, it activates the "Error" trigger and returns. Otherwise it enters `if ( c && (animationState != null))`, writes the property to its output (or, in the setters, assigns the input to the state's property), and calls the parameterless `ActivateTrigger()`. `c` is never reassigned anywhere in these methods. So the conjunction always reduces to the null check, and the flag adds noise without changing any path.

The fix is to delete the declaration in every `In()` and reduce the condition to `animationState != null`. I could go further and drop the second null check too, since the early return already guarantees it is non-null at that point. I am deliberately not doing that here. The aim is a mechanical, obviously behaviour-preserving cleanup across many near-identical blocks. Restructuring the branches would make each block harder to compare against its neighbours, and it deserves its own look. I am also not touching the surrounding comments. They describe the "as" cast and the unboxing rules, and those stay accurate because neither the casts nor the assignments change.

Because `c` is a constant true local, removing it cannot alter short-circuit evaluation or reorder side effects. The remaining operand is a plain null comparison on a local. Every block keeps its observable outcomes. A null input still goes to "Error". An input holding something other than an AnimationState still yields null from the "as" cast and goes to "Error". A valid state still writes its output and fires the default trigger. The setter unboxing behaviour is untouched, because the casts on `weightIn`, `layerIn`, `normalizedTimeIn` and the others are not edited. A boxed double into a float setter still throws, and a boxed Int32 into the WrapMode setter is still accepted.

The hazard in a repetitive edit like this is consistency. I need to hit every getter (weight, wrapMode, time, normalizedTime, speed, normalizedSpeed, length, layer, clip, name, blendMode) and every setter. I also must not accidentally change which output field or property a block touches while retyping its condition. The indentation around these `if` lines mixes spaces and tabs, and I leave that as it is so the edit stays confined to the condition.

The same always-true flag pattern probably exists in other generated-looking block files in this namespace. Those are worth checking so the cleanup is applied uniformly rather than only here. I should also confirm nothing else in the file refers to a local named `c` in these methods, which would break compilation once the declaration is gone.

Tests should pin down that behaviour is identical for each block. An empty `AnimationStateIn` must fire only "Error" and leave the output unchanged. A non-AnimationState value must fire only "Error". A real AnimationState must set the expected output and fire the default trigger exactly once. For setters, the test should check that the state's property receives the input value. The existing exception behaviour for mismatched boxed types must stay as it is, for example a boxed double into the weight setter still throwing InvalidCastException.